XMLTV grabbing and import have two problems. When the config file path contains spaces, xmltv.exe gets a broken argument and the grab fails. When a listings XML file fails to deserialize, the import carries on with an empty result and can wipe that source's existing programme rows. Paths with spaces should work, and a bad file should leave the source's data untouched.

The grabber builds its command line by concatenating fi.FullName straight after --config-file. A path like one under "Program Files" therefore splits into several arguments, and xmltv.exe sees the wrong config file. Wrapping that one value in quotes fixes it. The name-based output argument probably never contains spaces, so I leave it as it is.

On import, the catch around serializer.Deserialize only logs the error. Execution then falls through with lists still being the empty Listings created earlier. The comment admits that the later steps still run for that file, and that is probably where the source's rows get replaced with nothing. I would rather skip the file than try to guard each later step against an empty list. So in the catch I close the reader and continue to the next file, which keeps the current rows. I close the reader first because continue bypasses the normal reader.Close() call. A test should feed a malformed XML file and check that the source's existing rows survive and the next file still imports. A second test should check that a config path with spaces arrives as a single quoted argument.